The form init handlers that parse the server's init response name the parsed object inconsistently: jObject in some, obj in others, and the response itself mod_apiresp in one place. Give it one uniform, readable name across these forms, so the code reads the same everywhere and is easier to maintain.

In this form, the init handler calls clscom.Api_Get for fact_rep_general_init with grupos=0. It deserializes the content into a JObject called jObject, reads mant_sucursales and inv_bodegas into DataTables, and takes PRECIOS_X_SUC from the first row of config. Sibling forms do the same thing with different local names. One uses obj. One shadows its type by naming a variable mod_apiresp. Renaming the local to data here, and in the other handlers, makes them uniform. Where a response variable shares its type's name, I rename it too, to resp. I could extract a shared parsing helper instead, but each form reads different keys and applies different conversions. A rename keeps behaviour identical and the risk minimal.

Edge cases don't change. Indexer lookups, First on config, and null handling stay exactly as they are, including the comment about missing keys throwing. Nothing new needs testing. A build is the main check, plus confirming that each form still loads its lookup tables and config values.